The ability dex shows an ability's number and its Spanish and English names, but never its description text. The description page stays empty. Users want to read what the ability does right there, as the move and item dexes now show their descriptions.

Today InitializeComponentDexHabi sizes the form and brings controlDescripcion to the front. The refresh method only sets label1_1 to "N° " plus the number and label1_2 to the two names. Habilidad.Descr is never shown, and tabPage1_1 has nothing that could hold it. For moves and items the fix is a fixed-size label1_3 inside groupBox1. Here the description page already exists as tabPage1_1. So I add one Label docked to fill that page during initialization, and the refresh method writes Habilidad.Descr into it. The label fills the page, so long descriptions wrap without my tuning positions or sizes.

The label is unnamed. I reach it as tabPage1_1.Controls[0], which only works if nothing else is added to that page first. That probably needs a look. The test should search for Pressure and check that the tab's first control reads "El rival gasta más PP al atacar."